Sensor default definitions build linear signal converter defaults with shorter argument lists: some with no common output range, others with the measuring range placed before the sensitivity. Today these calls do not compile or need awkward rewrites. Both forms should be accepted, filling the same defaults as the full constructor.

LinearSignalConverterDefaultParameters has a full constructor that takes name, transfer function type, invert flag, sensitivity, optional factory sensitivity, gain, range, e0C and the common output value range, and it also sets PreferredUnitSensitivityRatio. How that ratio is supplied when it is not passed still needs a look, since the new overloads forward only nine arguments. The definition code wants to skip the common output range, or to pass the range right after the invert flag. Rewriting every call site to the full signature would spread noise and make it easy to mix up two PhysicalValueRange arguments. So I add two thin constructors that chain into the existing one and hold no logic of their own.

The overloads must not be ambiguous. The fourth parameter is Sensitivity in one and PhysicalValueRange in the other, and Sensitivity looks like a value type because Sensitivity? is used, so even a literal null resolves. Tests should check that each overload puts range and commonOutputValueRange into the right properties, that the shorter form leaves the common output range null, and that e0C defaults to null.